When serial data arrives, the board's serialPort1_DataReceived handler parses the message and updates the labels and the forex rate panel directly from SerialPort's worker thread. Touching WinForms controls off the UI thread can throw cross-thread exceptions or corrupt the display. The board should apply incoming GPRS data on the UI thread. The port it creates at startup should also be released along with the form's other components.

Today the handler sleeps 500 ms, calls ReadExisting, and passes the result straight to veri.GprsRequest. It then calls updateEtiket and, unless Program.KapalıKap is set, updateForeks, all on the secondary thread that SerialPort raises DataReceived on. Those methods change controls, so this needs marshalling. I keep the sleep and the ReadExisting call on the worker thread, because reading the port there doesn't block the UI. I capture the text in a local, then hand the parse and the updates to the form with BeginInvoke. I prefer BeginInvoke over Invoke so the serial thread doesn't wait on the UI. If it waited, a dialog or a busy UI that is itself waiting on something could deadlock the port thread. Reading into a local first matters: the delegate runs later, and by then the buffer holds different data. The KapalıKap check has to move inside the delegate too. Separately, the SerialPort created at startup isn't tracked, so I add it to components so the form's Dispose closes it.

Other boards share this pattern and probably need the same treatment. A test should check that the labels and forex panel update on the UI thread, with no cross-thread exception. It should also check that updateForeks is still skipped when KapalıKap is set.